Checking item IDs such as "3, 5,7" can hang when the text is a long run of digits ending in a bad character. A case like forty 1s followed by an "x" should be refused promptly. Inputs that are valid today should still be accepted.

Today `itemIDRegEx` is `^(\s*\d+\s*,?)+$`. Because the comma is optional, a digit run like "1111" can be split into items in many ways. When the text then fails at the last character, the engine tries every split before giving up. The time is exponential in the length, and that is the hang. The fix is to make each character match only one way. I plan a leading digit run padded by whitespace, then zero or more groups that each start with a required comma, then an optional trailing comma before the end. Every group starts with a comma, so a failing text is settled in linear time. It still accepts "3, 5,7" and a trailing comma like "3,5,", and it still rejects "3,,5", signs and letters. I keep the pattern's options as they are.

There is one edge case: runs split only by whitespace, like "3 5", used to match and will now fail. The doc comment describes runs followed by a comma, so this is probably intended, but the callers still need a look. I also update the comment to explain why each comma must be followed by a digit run or end the text. The test should feed `validateListAndItemID` forty 1s plus "x". It should assert false inside a task that must finish within a time limit, so a regression fails the test instead of hanging it.